The merge step that builds the diagnostic item list uses a local variable whose name, MFPT, is unclear and says nothing about what it holds. It should have a name that shows it holds the ECU-specific items, so the code reads correctly for whoever maintains it next.

The method filters SupportedDiagnosticItems down to entries whose Ecu_type is not "SAE_STD". It concatenates those onto DefaultDiagnosticItems and wraps the result in a BindingList of AppDatalogTableType. The intermediate result sits in a local called MFPT. That name is unclear, and it hides the point of the step, which is to keep only the non-SAE, ECU-specific items so the SAE defaults are not duplicated. I'll rename it to SpecificDiagnosticItems. The existing comments about removing SAE_STD and adding to the defaults will then match the identifiers.

This is a pure rename of a local. The filter, the Concat order (defaults first, then specific items) and the returned list stay exactly the same. It is a lazy Where, enumerated once by ToList, and that stays as it is too. No other code can reference a local, so nothing else in this file depends on the old name. No new test is needed. Any existing test should still show that SAE_STD items from the supported list are excluded and that the defaults come first.